The shared alert and text-speed helpers are being changed, and the system settings screen still calls them the old way. The reset-preferences confirmation and the sample-text speed preview must keep building and behaving correctly, with the new options chosen on purpose.

In `SystemStage`, `ResetPreferencesButtonPushed` builds its confirmation through `Controller.AlertTool.CreateCancellableAlertController`. It passes the transform, a null title, the "resetPreferenceMessage" key, "cancel" and "resetPreferenceButton". Its `buttonPushed` handler treats index 0 as cancel. In the sample-text preview, the branch that does not call `FinishAnimation` calls `Data.GamePreferencesTool.ReflectTextSpeed(_sampleText)` with only the text. Both helpers probably gain parameters as part of the wider change, so these two call sites have to give values for them.

I could rely on the new defaults, if the helpers have any. I'd rather pass them explicitly: null for the extra alert argument and false for the flags on both calls. That way this screen's behaviour does not depend on what the defaults are or how they change later. I still need to check exactly what each new parameter controls, and update the other callers of both helpers. A test should pin down three things: the reset alert still shows its two buttons, index 0 still cancels, and changing the text speed still updates the sample text.